The hierarchy table serializer reads and writes folder and column fields through member names that no longer line up with the rest of the project. The other serializers for the same Folder and ColumnDefinition objects, such as the report package's column definitions and TableDefinition2, use a different set of names. The hierarchy table code needs to use the same members as those places so that the project builds again with one consistent model. Existing saved data must still load, and newly written data must be identical byte for byte, because these streams are already persisted.

Today the hierarchy table save path drains the folder registry. For each pending folder it writes the parent's registry id, then the child count (or -1 when the children array is null) followed by each child's id. Next come the column entries, each with its owner id, id, name, a nullable int and three optional strings. Last come the folder's own fields: an int, an optional string, a nullable int and two more optional strings. Load runs key from 1 up to and including GetMaxKey. It rebuilds each folder through cache.GetOrCreate and reads the same fields in the same order. The code refers to these through names like folder.parent, folder.children, column.source, column.caption and folder.orderIndex.

The problem is the naming. The other serializers for the same types are moving to one vocabulary. ColumnDefinition uses Owner, id, name, folderId, folderName, descriptionValue and notes. TableDefinition2 already reads the owner through Columns[i].Owner. On Folder, the relationships are Parent and SubFolders, and the scalar fields are id, name, parentid, path and comment. The hierarchy table still uses its own names, so it will probably not compile against the shared model. Even if it did, it would be mapping the fields through a second, inconsistent vocabulary.

I could give Folder and ColumnDefinition alias properties for the old names and leave this file alone. That would keep two names for every field and hide which one is real. I could also redo this serializer in the flag-byte style that TableDefinition2 uses. That would change the wire format, which I must not do. So the fix is to rename the member references in place. Each old name maps to the new one at the same position in the stream. The order of Write calls and Read calls stays exactly as it is, and so do the helpers used for each slot: WriteOptionalString, WriteNullableInt and the raw int writes.

The thing to get right is the positional mapping, not the semantics. A column's fifth field goes from caption to folderName, format becomes descriptionValue, and note becomes notes. On folders, orderIndex becomes id, label becomes name, parentId becomes parentid, code becomes path, and note becomes comment. Some of these pairings look odd by meaning. The only contract, though, is that the same member is written and read in the same slot, and that the report package and TableDefinition2 agree on that slot. I keep the edge cases unchanged. A childCount below zero still restores a null SubFolders array rather than an empty one. A null column entry is still written as a zero marker byte, as it is today. The owner is still written as a registry id that may enqueue more pending folders. The loop must still terminate when HasNoPending is true.

Beyond this file, Folder and ColumnDefinition must expose exactly these members with matching types. id has to be an int, folderId and parentid nullable ints, and the rest strings. Parent and SubFolders must be settable, and SubFolders must be a Folder array. The report package and TableDefinition2 are being aligned the same way. Any other readers or writers of these types still need a look, because a missed one will either fail to build or silently swap two string slots.

A test should round-trip a hierarchy that has a root, nested subfolders, a folder whose SubFolders is null, and a folder whose SubFolders is empty. It should include columns with null and non-null optional strings and nullable ints, and a null column entry. After Load, every field should match, including that null and empty children stay distinct. A second test should compare the bytes written against a stream produced before the rename, which pins down that the format does not move.